Several IIS pre-install checks in the bootstrapper store the detected IIS version in a local variable named `imisVersion`. The name is misleading: it reads like it refers to some "IMIS" product rather than IIS, and it makes these checks harder to follow for anyone maintaining them. Please give this variable a name that plainly says it holds the IIS version, consistently across every check that uses it. The checks must behave exactly as they do today: same conditions, same result codes, same help keywords. Only readability should change.

Five check methods in this class each open the same way. They call `OperatingSystemInfo.GetIISVersion()`, store the `IISVer` result in a local called `imisVersion`, and branch on it. If the value equals `IISVer.IIS_ISNT_INSTALLED` or `IISVer.IIS_ISNT_ENABLED`, `Result` becomes `ErrorCodes.IIS_ISNT_INSTALLED`. Otherwise, for versions at or above `IISVer.IIS5`, anything above `IISVer.IIS6` must pass `OperatingSystemInfo.ValidateIIS7MetabaseAccess()`. If it fails, `Result` is set to `ErrorCodes.FAILURE` and `HelpKeyword` becomes "HELPID_VistaIIS7.htm". The connection-timeout check is slightly different: it returns right after the not-installed case and then runs the metabase check unconditionally for versions above IIS 6.

The problem is only the name. The value is the IIS version and everything around it talks about IIS, but the variable says "imis". A reader can easily think it means some other product, or that it is a typo hiding a different meaning. The unclear prefix adds nothing, so the fix is to rename the local to `iisVersion` everywhere.

I'm doing a plain rename of the local in each method and not pulling the repeated block into a shared helper. The duplication does invite that, but the methods differ. One returns early and the others fall through into an `else if`. They also use different `DirectoryEntry` locals (`directoryItem`, `rootItem`), and some have a `bool existingWebsite`. A helper would change control flow, and the request is for readability with identical behaviour. I also don't want to rename or reshape `IISVer`, `ErrorCodes`, or the `OperatingSystemInfo` members. Those are used beyond these methods and belong to a separate discussion.

The main risk is shadowing or collisions. Each `imisVersion` is declared locally inside its own method, so renaming it in one method can't affect another. Before I apply it, I need to confirm that no method already has a field, parameter, or other local named `iisVersion` in scope. In C# a clashing local in an enclosing or nested scope fails to compile, but a field of the same name would compile and be shadowed by it without warning. I'll search the class and its base types for that name. I also have to catch every use within each method, not just the declaration. The comparisons in the if/else-if chains and the nested metabase condition all need updating, and missing one would fail to compile, which at least makes the mistake obvious.

I'm leaving the comments alone. They already say "IIS", so they will match the new name better than they matched the old one. The `if(` without a space in the connection-timeout method is outside the scope of a rename, so I'm keeping it. The conditions themselves, `>= IISVer.IIS5` and `> IISVer.IIS6`, have to stay exactly as they are. With a rename it's easy to retype a line and slip from `>` to `>=`, which would quietly pull IIS 6 into the IIS 7 metabase validation.

Since nothing should change in behaviour, a test should fix the existing outcomes rather than anything new. Making `GetIISVersion` and `ValidateIIS7MetabaseAccess` controllable probably requires an abstraction that I still need to check for. If that's possible, the cases are: not-installed and not-enabled each give `IIS_ISNT_INSTALLED`; IIS 6 skips the metabase validation; a version above IIS 6 with failing validation gives `FAILURE` with "HELPID_VistaIIS7.htm". If the seams don't exist, a clean build plus a search confirming no `imisVersion` remains is the practical check.